Clicking nodes in the Data Distribution communication tree no longer changes the page on the right. The tree now has a C37.118 branch with PDC servers, an ICCP branch whose servers each have a server-objects node and an event-objects node, and an OPC branch. The page switcher still reacts only to older tree kinds that these nodes no longer carry, so the user stays on whatever page was open before. Each node should bring up its page again: C37.118 for the PDC branch, OPC for the OPC branch, and the matching ICCP page for the ICCP server, its objects and its event objects.

The handler subscribed to the page-selected event switches on `e.Data`, a `TreeTypes` value. For each case it looks up smart parts by their registered names in the presenter's WorkItem, closes the pages currently in the "DataDistributionWorkspace" and shows one page. Today the cases are `Private_DataDistribution`, `IED_RTU`, `Count_RTU`, `ICCP` together with `ICCP_Server`, and `Public_DataDistribution`. Any value without a case leaves the current page alone, so a value that no case names fails silently.

The cause is that the service building the communication tree now creates its roots as `PDCServer`, `ICCPServer` and `OPCServer`. Under each ICCP server it adds `ICCPServerObjects` and event-objects children. The deck view that swaps the measurement list already reacts to `ICCPServerEventObjects` rather than `DataDistribution`. The toolbar and menu rules for New now check `ICCPServerObjects`, `Groupindication` and `OPC`. This switch was never moved over to the new vocabulary, so none of its cases match and no page changes.

I'll keep every case body as it is: same smart part names, same close-then-show order. Only the labels change to the new names, and I'll rewrite the comments so they describe the branch instead of the old enum names. `PDCServer` takes the C37118 case and `OPCServer` the OPC case. `ICCPServerEventObjects` takes the case that ends on "SmartPart_2ndPage", and `ICCPServerObjects` the one that ends on "SmartPart_1stPage". The two ICCP labels that shared the server page become a single `ICCPServer` label. The tree gives both the ICCP branch root and, probably, the individual server leaves that type, so one label covers both. I'm not adding a mapping layer or a default case. A default would change the rule that unlisted values leave the page unchanged, and other views rely on that rule.

One thing still needs a look. The server-objects child is built as a `Leaf` whose type is `ICCPServer` but whose name is `ICCPServerObjects.ToString()`. Whether `ICCPServerObjects` or `ICCPServer` reaches this handler for that node depends on how the tree view turns a selected node into the published value, by leaf type or by node name. I need to check the publisher. If it uses the leaf type, the objects node opens the server page instead of the first page. The same question applies to the event-objects node, whose name is `Groupindication` so that the path resolves in `TreeNodeHelper.ExtractICCPServer`.

The enum itself, the publisher of "DataDistributionPageSelected", and any other subscriber that still switches on the retired names need to agree with these labels. If the old members were removed, the compiler will flag leftovers. If they are still defined, a grep for `Private_DataDistribution`, `IED_RTU`, `Count_RTU` and `Public_DataDistribution` is the only guard.

A test should raise the page-selected event with each of the five values and check which smart part the workspace shows afterwards. For `PDCServer` that is "SmartPart_ComC37118", for `OPCServer` "SmartPart_ComOPC", for `ICCPServerEventObjects` "SmartPart_2ndPage", and for `ICCPServerObjects` "SmartPart_1stPage". For `ICCPServer` it is the server page. The test should also check that the pages closed in each case are no longer in the workspace, and that an unlisted value such as `bigtree4Communication` leaves the shown page unchanged. Ideally it also drives selection through the real tree, so that the mismatch between type and name is caught end to end.